Turning the slider's thumbnail preview on and off repeatedly makes the pointer-exit handling run several times per exit, and it keeps running even after the preview is disabled. The media controls also keep reacting to window bounds changes after they leave the page. The preview's pointer handling should follow the enabled state exactly, and the full-window button should track the window only while the controls are on a page.

Right now the bind path adds PointerEntered and PointerMoved only once, behind the IsAlreadyBound guard. PointerExited is added outside that guard on every set, including when disabling, and UnbindEvents never removes it. Each toggle therefore stacks one more exit handler that never goes away. I'm moving the PointerExited subscription inside the guard and having UnbindEvents remove it next to the other two, so enter, move and exit always come and go together. On the controls side, the template setup subscribes OnVisibleBoundsChanged on the ApplicationView and nothing ever unsubscribes it. The view outlives the page, so the icon and tooltip keep updating for controls that are gone, and the subscription probably also keeps them alive.

I'm hooking Loaded and Unloaded in the constructor rather than relying only on the template setup, because a control can be unloaded and loaded again, for example on cached navigation, while its template is applied once. Loaded can fire more than once, and the template setup also subscribes, so both places remove the handler before adding it. That keeps it to a single subscription. Unloaded removes it. A test should toggle IsThumbnailPreviewEnabled several times and check that exit fires once per exit and not at all when disabled. Another should unload the controls, raise a bounds change and confirm the handler does not run, then check it runs exactly once after a reload.